The text and bracket utility classes carry a noisy "Helpers" suffix, and their members are split in confusing ways. We want them renamed and consolidated consistently, with every caller across the converter updated. This makes the string-scanning helpers easier to find and read, and conversion behaviour must not change.

In this file, the `operator *` branch of UserCode locates the operator with `TextEditHelpers.IndexOfText`. It then finds the following '(' and asks `BracketHelpers.Inner` whether the argument list is empty. Only an empty list sets `HasDereferenceOperator` and `isArrowCall`. The logic is correct. The only problem is the naming, since these classes are being renamed to `TextEdit` and `Brackets` project-wide. So I swap in the new class names and leave the index arithmetic, the `leftParenthesesIndex > -1` guard and the zero-length check exactly as they are.

I'm doing a straight rename and not leaving forwarding shims under the old names, because shims would keep both spellings alive. The same sweep has to touch every caller. `LineTextHelpers` splits between `TextEdit` and `LineText`, and `ExpressionReaders` splits into `Expressions` and `GenericArgumentHelpers`. Tests should confirm that the binary `operator *(T)` is still not treated as a dereference and that the empty-argument form still is.